The daily bonus screen will not compile. It checks whether an item is already unlocked by comparing against `GameManager.LockState.UnLocked`, and `GameManager` no longer exposes that. The item-unlock checks need to build again, and they should agree with the other screens that make the same check, so daily rewards keep working.

`DailyBonus` decides whether a daily reward is an item the player doesn't own yet. It does this by comparing `GetItemLockState(itemKey)` against `GameManager.LockState.UnLocked`, once when it builds the day labels and once when it claims today's reward. If the item isn't unlocked, it calls `UnlockItem` and plays the coin UI animation. The other callers already use `GameManager.LockType.Unlock`, or are being moved to it: `ClawControl` from `LockState.unlocked` and `SpinUI` from `ItemLockState.UNLOCKED`. That is probably the enum `GetItemLockState` returns, so the old name leaves this file unbuildable.

I'll just retarget both comparisons to `GameManager.LockType.Unlock` and keep the `!=` logic exactly as it is. I won't add an alias for the old name, because one spelling of the enum is easier to keep consistent. A test should pin down that a locked item reward unlocks the item on claim, and that an already unlocked item does not take that branch.